The remittance connection window, and the remittance sender window alongside it, take their base form class and localized strings through the Rallavik.UI.Wpf.Common import, using the bare names frmBase and Resources. Those bare names are probably ambiguous or no longer point at what the windows need, so the windows do not build reliably. Both windows should derive from the Base form class and read their title, labels, button captions and error messages from the project's Properties resources. Their behaviour and text should stay the same. Then the windows build again and keep showing the right localized strings.

Today frmRemittanceConnection declares itself as a partial class deriving from frmBase. It calls Resources.frmRemittanceConnection_* in Translate(), and in the validation that rejects a service HER id with zero or with more than one active business. Both names are bare, so they resolve through the using directives, Rallavik.UI.Wpf.Common among them. The trouble is probably that frmBase and Resources can bind to more than one type, or to the wrong one, depending on what that namespace holds. A partial class must also agree with its XAML half on the base type, so the base has to be exact.

I'll drop the Common import. Then I'll name the base as Base.frmBase and every resource lookup as Properties.Resources. Both resolve relative to the enclosing Rallavik.UI.Wpf.Windows namespace. Qualifying in place is narrower than adding using aliases. It also makes each reference point at one place even if other imports later bring in a type with the same name. The strings themselves stay as they are: the NoActiveService and MoreThanOneActiveService messages still go through String.Format with serviceHerId, and the same keys feed Title, the labels, btnConnectTo and btnCancel, with cmdCancel for cancel.

frmRemittanceSender has the same pattern, so it gets the same treatment in the same pass. I still need to check that nothing else in either file depended on Common, and that the XAML base declarations match Base.frmBase. The shared enum also gains Organization as an alias of Private, for the referral path with no service HER id. A test or build check should confirm that both windows compile and that Translate() fills the title and every label and button with the expected resource strings. It should also check that the two validation errors still format the service HER id into the message.